The on-screen announcement is more complicated than it needs to be. It stores its text key and its mesh drawer as fields even though neither is read again once the text is drawn. Setup also goes through a separate private initialiser instead of the public creation call. Update checks for a missing renderer that can never be missing, and clears the renderer before destroying the object. I want the component trimmed to the state it actually uses, with no change in what players see: same text, same scale, fade-in from zero, and removal after the given time.

Right now the static creation function makes the GameObject, adds the Announce component and calls init(key, time). init stores key, maxt and t. It fetches the "ChrM" chars, adds a MultiMeshRenderer and keeps the MeshDrawer in Md. It draws the key centred at SCALE, pushes the mesh and sets the point alpha to 0. After that, Update only uses t, maxt and MMRD. Md and key are never read again, and t is already 0 on a fresh component.

I'll move the setup into the creation function, since that is the only caller. Only maxt and MMRD get stored on the instance, and the drawer becomes a local. The MMRD null guard in Update only mattered in a window that can't happen: AddComponent and the renderer assignment run synchronously inside the creation call, before any Update. Setting MMRD to null just before IN.DestroyOne only protected against Update running again on a dying object. I think that is unnecessary, because the method returns right after the destroy call and Update runs once per frame. Still, I should check that IN.DestroyOne does not delay destruction across frames. The log line and the return value stay as they are. The rest of Update, the fade using FADE_T, probably still uses MMRD and needs no change.

A test should create an announcement and check three things. The renderer exists and the text is drawn. Alpha starts at 0. The object is destroyed once t reaches maxt, and not before.